When the city refuses a CancelarNfse request by returning a message list with no cancellation date, the plugin fails instead of passing the refusal on. It tries to build a cancellation reply from tags that are not there. A refusal should reach the caller as a normal reply that carries the city's messages, for example an error code, so the caller can see why the cancellation did not happen.

Today, after deserializing the edza response, ConverteCancelarNfseResposta sets erros when the city answers with a message list. When erros is false, the converted nfsetipos.CancelarNfseResposta is serialized. When erros is true, the code loads xmlResp into an XmlDocument and builds the reply by hand from the first occurrence of Numero, Cnpj, InscricaoMunicipal, CodigoMunicipio and DataHoraCancelamento. The comment there already warns that each of those tags must be present, or indexing [0] throws. A genuine refusal has no cancellation record, so DataHoraCancelamento is missing and the hand-built path blows up.

I can fix this by sending message lists with no DataHoraCancelamento down the serializer path, where the converted reply probably carries the messages. The hand-built path stays, but only for message lists that also hold a cancellation date. Checking for the tag with a string Contains on xmlResp is crude but matches how the branch already reads the raw reply. It does not guard against the other four tags being absent, which still needs a look. The test should run a second CancelarNfse against a refusal and pin that the reply contains <Codigo>E79</Codigo>.